Two problems on the enquiry box screen need fixing, and the tests should catch them. After the user switches to another list, such as Contacts, a section button no longer opens its list on a single tap. Tapping an attachment row should show that attachment's id once, and only once. Both break everyday use, and the current tests do not cover either case.

The current J9 test opens EnquirySourceBtn straight after OpenBox, so it never exercises the state after SwitchView has replied. The view comments say a section's handler is attached every time the list is opened, not once. That probably explains why a section can need extra taps once another list has been shown. To reproduce it, I first tap ContactListBtn and give SwitchView's reply time to land. A one-second Thread.Sleep is crude, but nothing on screen marks that the reply has arrived. After that, one tap on EnquirySourceBtn must still show "Trade Show" and a Collapse label.

The attachment selection handler reads the id by fixed positions: the outer first child must be a StackLayout whose first child is the id label. The GetCustomers template puts lAttachmentId first and repeats imgFileCat and sltFileDetails as outer children, so it does not match that shape. I am reshaping that template to match SwitchView's. In J10 I open AttachmentsListBtn, tap the row site-photo-1.jpg, and answer the "ViewCell SelectedIndex: 501" alert. Then I assert that no further [dialog] follows, which pins down exactly one alert carrying the right id. The contact check that follows stays as it is and reuses s.